The NotBetween filter operator gives wrong results. With two bounds, for example Qty NotBetween 10 and 20, it should keep the rows whose value lies outside that range (5 and 25 in the sample articles). Instead, the generated condition asks for values that are at most the low bound and at least the high bound at once, so it matches nothing for any normal range. It also treats a row that sits exactly on a bound as outside. Both where-clause builders that handle NotBetween need fixing so that "not between" really means outside the inclusive range.

I see two builders in this helper that handle NotBetween. One emits SQL text with {n} placeholders. The other emits @Name and @n tokens. Both take the same shape. If the first value is present, the builder opens a group with the logical operator and "Name <= low". If the second value is present, it either starts a fresh "and Name >= high" or, after a first part, appends "and Name >= high" and closes the group. With both bounds given, that gives (Name <= low and Name >= high). For low below high no row can satisfy it. A Between and its NotBetween should split the rows between them, and today they plainly do not.

The fix is to negate Between correctly. Between keeps low <= Name <= high, so NotBetween has to be (Name < low or Name > high). The comparisons become strict, so boundary values now belong to Between only, and the joiner between the two halves becomes "or". I am not reaching for a wrapped "not (... between ...)" form. The existing shape already handles the one-bound cases, with the parenthesis opened only when the first value exists and closed only in the else branch. Swapping operators keeps that bracketing intact. When only the high bound is given, the "and Name > high" branch stays, which now means "above the high bound" as it should. I should still check how the leading "and" in that branch reads once the clause is assembled, but that is not part of this fix. If I only changed "and" to "or" and left the comparisons non-strict, the two bounds themselves would still count as "not between", so both parts have to move together.

While in these builders I also want the NotIn loops tidied. Each pass formats " {0} Name <> {n} and " onto the growing string, so every value adds another leading space in front of what is already there. I want to drop that leading space in both the <> and "is not null" forms, and in the @-builder's "!=" forms. It probably matters most for whatever trims the trailing "and " after the loop, which I still need to look at. At the least it stops whitespace from piling up in the text that goes into the query. The tests normalise whitespace anyway, so this is about clean output rather than meaning.

The tests should pin the row results through the Dynamic LINQ path. On the sample articles, NotBetween 10 and 20 must give A01 and B02, and Between with the same bounds must give A02 and B01, so the two are exact complements with the bounds landing in Between. NotIn 5 and 25 must give A02 and B01, proving the chained "and" conditions still parse. The {n}-style builder needs the same check wherever it is consumed.